The shared product code in DalneNex.Connect.Common.Product still pulls in MCC-only namespaces (the ForMCC plugin, quantity and updater namespaces, the MCC WPF API parameter carriers and utils, telemetry). Connect is gaining an AutoCAD app, and that build cannot reference those assemblies. The shared product file should depend only on namespaces that every host provides, so the AutoCAD build can compile and reuse it while MCC keeps working as before.

Today the file's using block mixes host-neutral namespaces with ones that exist only in the MCC build. These include BelviLix.Plugins.ForMCC, BelviLix.Quantity.ForMCC, BelviLix.Plugins.Updater.ForMCC, WelvidorWPFAPIForMCC.ParamCarriers and WelvidorWPFAPIForMCC.Utils, the telemetry library, WelviDorWPF and BelviLix.QuantityData.DataPlugins. As long as they stay, the AutoCAD side cannot include this file. That side is getting its own settings class and its own ProductCreator pieces. Several other imports look unused here: DalneNex.Connect.Common.Data.Enums, Welvidor.WPFAPI.Enums, RenriRix.Utils.Tag_Classes, and the VariableProperties and TableSelection views. I want to drop those too, so the file's real dependencies are visible.

Wherever the body still needs a helper from the MCC-only namespaces, I can't just delete the using. The helper has to come from a shared location instead. That is probably why BelviLix.AutoDesign.Common.Utils comes in. I still need to check each remaining call site against what that namespace and the surviving ones actually provide. The AutoCAD-specific behaviour I keep out of this file, in the host's own classes, rather than adding conditional compilation here. The other changed files need a look too, because they may still rely on types that used to arrive through these imports. The main check is that the file compiles in both the MCC and the AutoCAD configuration. A test should confirm that product handling in MCC behaves the same as before, since this work is meant only to untangle dependencies.